The Help menu picks its icons by opaque numbered enum values such as BMP_ALT_016. It gives no hint of which picture is meant, and it is easy to pick a mismatched one. The Help, Quick Guide and About items should use meaningfully named icons that match the toolbar's help buttons.

Today the Monitor Help menu builds three items, 使用帮助, 快速指南 and 关于, and passes ECommonICON.BMP_ALT_016, BMP_ALT_017 and BMP_ALT_037. The toolbar uses BMP_ALT_016 and BMP_ALT_017 for its help buttons too, but ECommonICON.BMP_ALT_018 for About. A comment here even notes that the About icon differs from the toolbar's. The Designer side uses a different numbered scheme (UICOMMON_33, 36, 37) for the same items. Nothing in the names ties an icon to its purpose, so drift like this goes unnoticed.

I'm moving to the descriptive names BMUseHelp, BMHelpGuide and BMSysAbout, which both the Monitor and Designer menus and toolbars use. I'll rename the enum rather than add a lookup table beside it. The existing comment saying the About icon differs from the toolbar's probably no longer holds once both use BMSysAbout, so it needs a second look. Every other reference to the old numbered names has to be updated too, or the build breaks. A test should check that each help command resolves to the same icon from the menu and from the toolbar.